In the item lookup panel, when the "any column" option is offered, the view-status setting on the web option is meant to be hidden, but the status view still shows. Users should see the status view hidden, consistent with the status itself.

In the branch that adds the ZZLOOKUP_ANY_COLUMN caption, the code sets _WebOption.STATUS_CODE to "HIDDEN". It then assigns "HIDDEN" to a property named VIEW_STAGEU_CODE. That name looks like a typo of VIEW_STATUS_CODE, so the view status is probably never hidden and keeps whatever value it had before. The fix is to assign to VIEW_STATUS_CODE, the property that goes with STATUS_CODE. I still need to check whether VIEW_STAGEU_CODE is declared anywhere. If it is a dynamic or loosely typed member, the misspelling would have compiled silently, and I should look for the same typo in other panels.

The same round of work also sends the "column" panel entry to ZZWebOption rather than ZZLookup, and changes the query row limit to follow the restriction instead of a fixed 10. So the web option this branch configures is now the one the column panel actually displays. A test should check that, when the any-column option is set up, both STATUS_CODE and VIEW_STATUS_CODE read "HIDDEN".